The per-company token generation endpoint (Empresas/gerartoken) sends its request to whatever WhatsApp API address the client puts in the request body. It should work like the general Configuracoes/gerartoken endpoint and always use the WhatsApp API address configured on the server. That keeps a company's token request from going to a different host.

Right now the company gerartoken action reads the target address from Salvar.url. So a caller can send the generate-token POST anywhere, and the token that comes back is whatever that host answers. Per the existing test, the general Configuracoes endpoint already ignores the url it is sent and uses the configured API. The fix is to build the address from the stored whatsappapiurl setting, deciphered from config.ini the same way the server reads it elsewhere, and to trim it. I keep nome and vempresa coming from the body. I'm not dropping the url field from NomeDashboardInput, because the general endpoint probably shares that type.

In the test I'll extend the existing case that runs two fake APIs. As admin with multi enabled, I call /Empresas/gerartoken with a company name and outra's address as the url. The assertions are that the token "TK" comes from the configured API, that it received a POST at /api/{empresa}/S2/generate-token, and that outra received no requests at all.